This file no longer compiles against the current browser framework API. The framework has standardized how a property's content type is passed to `Properties.Add`. It has also standardized how a named control is fetched from the host, and the old style is no longer accepted. The mutation comparison item, with its grid context menu and the layout that binds the mutations grid, needs to build and behave exactly as before under the updated API, like the other items being brought in line.

In `OnCreate` I register two runtime ID properties, `Runtime_Item_ID` and `Runtime_SelectedMutation_ID`. I pass a plain `False` as the fourth argument to `Properties.Add`. That slot now takes an `Infos.PropertyInfo.ContentType` value, and the sibling items are moving to `ctNormal`. I use the same `ctNormal` here rather than trying to work out what `False` used to mean. These are runtime ID holders with no special content, so the normal content type is probably the right match. The other arguments, the data type `tID`, the `True` flag and the `0`, stay as they are.

The second problem is how I find the mutations grid. I do it in two places. One is the context-menu setup, where I reach it through `sender.Container.Host.Item("TreeGridMutations")`. The other is `OnLayout`, where I store it in `m_TGMutations`. Both use `Host.Item`, and the other items are switching to `Host.Control` for the same name-based lookup. I change both call sites to `Host.Control` and keep the `TreeGrid` cast and the control name unchanged. A name-based lookup that fails should still fail the same way, though I should confirm what `Control` returns for an unknown name. I also search the rest of this file for any other `Host.Item` or boolean content-type calls that I may have missed.

For checking, I want the file to build. Then, opening a mutation comparison should still fill `m_TGMutations`. The context menu should still show "OpenMutationMenu", and the item and mutation IDs should still be read from the current row of the mutations grid.